The TranslationLanguage enum is declared in the same file as the translation service base class, which only builds links to translation pages. Its values are numbered implicitly, with AutoDetect placed between Dutch and English. The language list should not be defined here.

Right now this file declares TranslationLanguage next to TranslationServiceBase. Its values come from declaration order, and its own comment warns that inserting a member shifts every later value. Defining it here ties the language list to a base class whose job is only to build a link to a translation page. So I am taking the declaration out of this file and leaving only the base class. I am not just adding explicit numbers in place, because that would keep the list in a file where it does not belong.

Before this builds, every use of TranslationLanguage needs a look. The services, and anything else that names the enum, probably have to resolve it from a single definition elsewhere. I also need to check whether any enum value is stored or compared as an integer. If it is, the numbering must stay as it is now, including AutoDetect sitting after Dutch. Member names such as Galacian, Portugese and Ukranian may be relied on by callers, so renaming them is a separate decision. A test should confirm that the project still resolves TranslationLanguage, and that values like English and AutoDetect still map to the same integers as before.